The project controller, like its neighbouring controllers, has built up clutter that makes it harder to read and maintain. It has throwaway locals that only hold a value before returning it. It has exception messages copied into variables that are never used. Names are vague or misspelled, such as "temp", "projectno" and "existingPeroject". The photo ID is computed through a needless string round-trip. The controller should read cleanly, with clear names and no dead assignments. Every endpoint's observable behaviour must stay exactly the same: status codes, response bodies and saved file paths.

Reading the project controller, most of the noise is local. The get-all action maps results into a `projects` variable and returns it on the next line. Several catch blocks copy `e.Message` or `r.Message` into an `error` local. The delete action's local is spelled `existingPeroject`. The stored-procedure action names its list `projectno` even though it holds projects. The upload action calls the new file name `temp`. It also computes the next photo ID by turning `lastPhotoRecord.TssPhotoId` into a string and parsing it back into an int, and adding one. None of this changes what the code does, but it hides what the code is for.

My approach is to tidy in place rather than restructure. I return the mapped array directly. I rename `temp` to `photoName`, `projectno` to `projects` and `existingPeroject` to `existingProject`. Where the exception object is otherwise unused, I drop its variable and write `catch (Exception)`. In the get-all catch, I use `e.Message` inline in the 500 text, so "Database Failure" followed by the message is still returned. The delete catch already builds its text from `e?.ToString()`, so only the dead `error` local goes and `e` stays.

I could pull the repeated "find the last record and add one" logic into a shared helper, since the radio-frequency and compliance controllers do the same thing. But that adds a new surface and goes beyond a cleanup, so I leave it. The one edge case is the ID arithmetic. Dropping the parse only holds if `TssPhotoId` is a plain int, which the `int.Parse` round-trip and the `photoID = 1` assignment suggest but which I should confirm on the entity. If it were nullable, the direct addition would not compile, and I would have to handle the null case deliberately. The null-record path that sets `photoID = 1` stays untouched.

The same tidy applies to sibling controllers: radio frequency, compliance documents and the site go-ahead ones. That means dropping `base.` prefixes, unused `using` directives and leftover locals such as `model`, `dbPath` and `test`. Tests should pin down three things. The upload still produces a path of the form projectID_photoID plus the extension, with the ID being the last ID plus one, or 1 when the table is empty. The 500 responses keep their exact text, including the appended message in get-all. Delete still returns NotFound, success or BadRequest as before.